When the internal two-circuit system cannot be solved, the calculation routines silently return ordinary numbers: one returns 0, another returns -1. These look like valid results, so the outer iterations keep going and can report success with meaningless temperatures. A failed inner solve should be clearly recognisable as "no result", and the outer solve that depends on it should report failure instead of quietly producing numbers.

Right now, when SolveSystem fails for the hot or cold circuit, one evaluation routine returns 0 and the TL/TM variant returns -1, with a comment that admits it is a bad value. Both are plausible numbers for a residual or temperature, so the iteration that consumes them cannot tell a failure from a real value. 0 is especially misleading because it can look like a converged residual. The two routines also use different sentinels, and a caller would have to know each one. I'll return double.NaN in all four failure branches. NaN cannot be confused with a real result, and it carries through any arithmetic the caller does with it.

Propagating NaN is not enough on its own. The outer solve loops still set bRes from their own convergence logic and then store t22 and t42 into m_SystemSolution.A1 and A2. If xxH, which is probably built from these evaluation results, is NaN at that point, comparisons against a tolerance are simply false, and bRes could still end up true. So in both outer solvers, right before the solution is stored, I'll force bRes to false when xxH is NaN. I'll keep storing t22 and t42 as before, because the existing comment says A1 and A2 hold T2 and T4 even when a limit was hit. Any caller that checks these returns against 0 or -1 still needs a look. A test should make SolveSystem fail and check that the evaluation returns NaN and the outer solver returns false.